In the outline spec drawing code, the local variable holding each sheet's top-left corner is named `ptInsert0`. The name says nothing about what the point is, which makes the sheet-stacking loops harder to read. Rename it to describe its role, with no change in behaviour.

In both places where a sheet view `sv` is drawn, the code builds a `gPoint` from `dLeft` and `dTop`. It then passes that point to `drawOutlineSpecTable` along with `columnWidthList`, `rowHeight`, the fixed offsets 3 and 1, and `sv.RowCount - 2` and `sv.ColumnCount - 2`. The point is the top-left corner of the current sheet's table. Judging by the comments, `dTop` then moves down by row heights, so each sheet stacks below the last. The name `ptInsert0` hides that meaning, and the trailing 0 suggests an indexed series that does not exist. I want `ptSheetTopLeft` in both spots.

This is a pure rename. The constructor arguments and every call argument stay exactly as they are. The variable is local to each block, so each of the two declarations is renamed on its own. Nothing else in the file should refer to it, though I'll search for any other `ptInsert0` use to make sure. No test should be needed beyond the project building and producing the same drawings as before.